Several `if` conditions in the accent color page carry extra, meaningless parentheses: the two `accentColor != null` guards and the color code format check. They make the conditions harder to read at a glance. Tidy them to plain form, with no change in behavior.

Both event handlers that call SetAccentColor(ColorChooser.SelectedColor) guard on `accentColor != null`. The comment explains why: the chooser can fire events during page construction, before OnNavigatedTo assigns accentColor. Each guard wraps that comparison in a second pair of parentheses. The color code validation does the same thing. It rejects text whose Length is not 9, or whose first character is not '#', and wraps the whole `||` expression in an outer pair of parentheses. None of these extra parentheses affect grouping. It is purely a readability issue.

I am only dropping the redundant outer parentheses. I am not restructuring the checks or folding them into helpers, because the goal is tidiness with identical behavior. Short-circuit evaluation of `||` still protects the `[0]` index when the length is wrong. Existing tests for rejecting wrong-length codes, codes without a leading '#', and events that arrive before navigation should still pass unchanged.